The desktop view's background loop calls syncWithOS directly every 200 ms. That method mutates the same element lists the paint code walks, so the lists can change in the middle of a draw or an enumeration. Tests already have to catch InvalidOperationException to work around it. The wanted outcome is that element lists are only ever touched from the UI thread, so drawing and syncing never race.

Right now MouseThread loops while threadOn is set. On each pass it calls syncWithOS(false), then calls Refresh if visChange is set, then sleeps 200 ms. All of that runs on the background thread, so the additions and removals in env's element lists interleave with the paint code on the UI thread. The texture comment already pushes GL uploads to draw time, but the lists themselves have no protection. I could add locks around every list access, but the control is owned by the UI thread and Refresh belongs there anyway. Marshalling each pass with BeginInvoke is simpler. I keep the loop and the sleep on the background thread so the 200 ms cadence and the threadOn shutdown behave as before. BeginInvoke does not block, so the loop will not wait on a busy UI thread. env still has to exist before the thread starts, because the first queued sync reads it, and the comments should now say that.

The test helper no longer needs to swallow InvalidOperationException. A test should replace env.elements with a list that records the thread of each Add. It should then show a new form and assert that every recorded thread is the test's UI thread.